When a voucher has several account ledger rows, the amount recorded for one row can include bill amounts from an earlier row. This happens when a row's first bill entry is an Against reference. Each row's entry in lstadjamount should hold only that row's own bill amount. Otherwise adjustments come out wrong.

In the loop over BodyData, every AccLedger row resets bILPosted before its BillwiseData entries are walked. dAmount is never reset there. A New reference overwrites dAmount, so rows that start with New are fine. An Against reference adds mBATDBaseCurrency to whatever dAmount already holds. So if a row's first entry is Against, its total carries the previous row's sum. The existing comment even notes that dAmount is not reset between rows.

The fix is to clear dAmount to 0 next to the bILPosted reset at the top of each AccLedger row. I'll update that comment to say both values are per row, and drop the note about the carry-over. This keeps the folding rules as they are: New still restarts the total, Against still adds, and Advance entries are still kept apart. A row with no bill entries will now give 0 instead of a stale value.

A test should post two ledger rows, where the second row has only Against entries. It should check that the second row's entry in lstadjamount equals only its own bill sum.